In the view model for editing sensor sizes, adding or removing a sensor size crashes with a null reference when the model has no sensor size list yet, which happens for freshly created or loaded configurations. Adding should create the list and store the size, and removing should simply do nothing.

Right now both handlers dereference Model.SensorSizes without checking it. OnRemoveSensorSizePressed returns early when SelectedSensorSize is 0 or the size isn't in the list, but it calls Contains directly. OnAddSensorSizePressed skips 0 or a duplicate the same way, then calls Add. When SensorSizes is null, both throw. A null list probably comes from deserialization or from a model built without initialising the collection, though I still need to check where models are created.

I'll guard each handler locally rather than initialising the list in the model. The model may be shared or serialized, and its null state may mean something elsewhere. For remove, a null list returns early like a missing entry. For add, I'll treat a null list as "not contained" by using a null-conditional Contains compared to true. Then I'll assign a new List<int> when the list is null before adding. This assumes SensorSizes has a setter and is typed so that a List<int> fits, which I should confirm.

UpdateSensorSizes may also read the list, so I should check that it copes with null. Tests should cover three things: adding to a null list yields a one-element list, removing from a null list does not throw, and the existing guards for 0 and duplicates still hold.